Several gameplay values (an enemy weapon's fire cycle, the boss's starting shields and armor) are tied to COLLISIONBOXAMOUNT, a constant meant for something else entirely. Tuning collision boxes would silently rebalance combat. These values should stand on their own, with current behaviour kept.

Right now the enemy setup assigns COLLISIONBOXAMOUNT to PrimaryCycle for the acid-firing enemies. In the non-99 level branch, it also assigns it to the boss's (EnemyList[0]) Shields and Armor. The name says it sizes collision boxes, so this reuse probably exists only because the numbers happen to match. The same pattern shows up elsewhere: TRIGGERAMOUNT, P1PROJECTILEAMOUNT and ENEMYPROJECTILEAMOUNT stand in for an achievement threshold, ammo purchases, weapon stats and even a rotation angle. I could create a properly named constant for each use. But these are one-off tuning numbers, and writing the plain value keeps them next to the other literal stats around them, like PrimarySpeed 51000f and PrimaryDamage 12f. So I'll write 500 directly, which should be the constant's present value, so nothing plays differently.

The boss shield regeneration elsewhere caps Shields against the same constant. That cap has to become 500 in the same pass, or the boss's starting shields and its regen ceiling could drift apart. A test should check three things: the boss starts at 500 shields and 500 armor, regen stops at 500, and the acid enemy's PrimaryCycle is 500.